Restarting the device scan sometimes does nothing. When the watcher is still stopping from a previous run, the restart is skipped silently, so the result list is cleared but no new devices appear. A restart should always end with the watcher running again.

Right now the restart routine clears resultCollection and calls Stop on deviceWatcher only if its status is none of Stopped, Stopping, Aborted or Created. It then starts the watcher only if the status is Created, Stopped or Aborted. Stop finishes asynchronously, so right after the call, or when a previous stop is still pending, the status is Stopping. Neither branch covers that state, so Start never runs and the scan stays dead with an empty list.

I'll add a wait after the stop check that polls the status with Thread.Sleep(100) until it leaves Stopping. The existing start condition then sees Stopped or Aborted and starts normally. Hooking the Stopped event would avoid the blocking, but a short poll keeps the change local. The comment needs rewording to say the pending stop is now waited out. The loop has no timeout, and it blocks whichever thread calls this, so I need to check the callers aren't on the UI thread. The file probably also needs a using for System.Threading. A test should start the restart while the watcher is Stopping and confirm it ends up running.